In the flip handler and the seek-popup placement code, two local variables have names that mislead readers. The boolean passed as the second argument to FlipImageView is called "vertical", but it has nothing to do with orientation. It means the item's flip state is being reset. The integer used as the popup's x position is called an "index". Please rename both so the names match what the values do. Behaviour must not change at all. The goal is to stop future maintainers from misreading the flip logic and the popup layout.

When a view is selected, the flip branch sets a local flag, bIsVertical, to true in two cases. The first is when dItem.Angle is -1 or dItem.Var2 is "F". In that case Angle, Var1 and Var2 are all cleared. The second is when Var1 is 1, which sets Var1 back to 0. The flag is then passed as the second argument to FlipImageView, and the view is invalidated. The comment above already says this argument is true whenever Var1 returns to its reset state. So the flag means "reset" and says nothing about vertical flipping. Someone reading bIsVertical could wrongly assume there is a horizontal/vertical distinction here. I'll call it bReset, which matches the comment's wording.

In the seek-popup code, nIndex is computed as px plus nPadding. It is only ever used as the x coordinate, both in popseek.Update and in ShowAtLocation. It indexes nothing. nSeekX says what it is. The y value, MainActivity._legacybar.Height plus nInset * 7, stays inline as it is now. Pulling it into its own variable would go beyond a pure rename, so I'm leaving it alone.

Both variables are locals, so the rename stays inside this file. No call sites elsewhere are affected. I still want to confirm that no other nIndex or bIsVertical in an enclosing scope is being shadowed or reused nearby, so the rename doesn't collide with anything. FlipImageView's own parameter name probably deserves the same scrutiny, but that lives elsewhere and I won't touch it now. No logic changes, so there is nothing new to test. Existing flip and seek-popup behaviour should stay the same. A quick manual check fits: flip an item with Var1 at 0, flip one with Var1 at 1, flip one marked "F", then open the rotation slider and check the popup still appears in the same place.